Two problems with folders in the tree. Creating a folder whose name ends in a very long run of digits, longer than an int can hold, fails with an overflow error instead of picking a free name. Renaming a folder updates only that folder's own path, so its child nodes keep stale paths until the tree is reloaded. Both should work without errors or stale state.

When a name collides, the free-name logic matches trailing digits with a regex and calls int.Parse on them. A digit run larger than int.MaxValue throws OverflowException. The existing comment even calls this out. I can switch to int.TryParse and fold it into the same condition, so an unparsable run falls through to the existing "no trailing digits" branch, which starts counting at 1. That fits the comment's own description of names without digits and needs no new branch. A test should feed a name like "Akte" followed by more digits than int.MaxValue has, and expect a suffixed name and no exception. It should also check that "Akte7" still becomes "Akte8".

On rename, after Directory.Move, only TreeNode.Path is set to Toname. Descendants still point under fromname. I mean to call changePath(TreeNode, Toname, fromname) to rewrite the subtree. I still need to check that it really walks all descendants and swaps the prefix. I also set MustReload, because cached state may still refer to the old paths. A test should rename a folder that has nested children and assert that each child's Path starts with the new name.